The app still uses "route" naming for what it now calls a train setting: a RouteEditor window, a Routes folder, and a RouteFile property on the file info. The terms should match the train-setting / device-setting vocabulary throughout, so the model and editor read consistently and are easier to maintain.

Right now the loader deserializes each XML file into an ExecutionData and records the source path in FileInfo.RouteFile. The single-file load path does the same. SaveRoute later opens a StreamWriter on that same property, writing UTF-8 without a BOM, so that it overwrites the file it came from. The rename renames the editor window to TrainSettingEditor and the device file property to DeviceSettingFile. With that, RouteFile is the odd one out. It should become TrainSettingFile so that the path recorded at load time and the path written at save time keep using one name.

Only the property name changes in this file. The round-trip behaviour stays as it is. The declaration on the file-info type has to be renamed too, and every other use of RouteFile elsewhere still needs a look. If the property is serialized, old XML may still carry the old element name. A test should load a file, save it, and check that the write goes back to the same path.